The weapon script is hard to read and maintain because its names say nothing. The static method that rebuilds the player's weapon loadout is called `lodgun`, and it and several other methods use names like `wq2`, `qw`, `zxh`, `sd`, `dcqdx` and `czx` for their parameters and locals. I want these given clear, descriptive names, with the loadout method renamed to `LoadGuns`, and the redundant cast in the damage-target check dropped. Gameplay must not change: loadouts, projectile spawning, animator triggers and target reassignment should all behave exactly as they do now.

The static `lodgun` method destroys every `Gun` in `UiManager.main.Weapons`. It then appends `Bootstrap.main.wgun` to the string it receives, stores the result as `UiManager.main.SavedLoadout`, and splits it on `|`. For each piece it instantiates a prefab from `Resources.Load("Guns/" + name)` under the main camera, wires up `animator` and `uiManager`, and finally equips weapon 0. All of this is correct, but the opaque names hide it. `wq2` is the incoming loadout fragment, `wq` the combined loadout, `qw` the weapon names, and `zxh` a running index. I'll call them `guns`, `loadout`, `names` and `index`, and rename the method itself to `LoadGuns` so it follows the PascalCase the other methods use.

The same problem shows up in smaller methods. `ResetIfNotNamed` compares its parameter `sd` to `Soldier.main.next.name`, so `objectName` fits. `SpawnProjectile` builds a `Guns/` resource path from `dcqdx` and decrements `magazine`, so `resourceName` fits. `Trigger` resets an animator bool named by `czx` to false and then sets it to true, so `action` fits. These are string-taking instance methods and are probably invoked from animation events. Renaming a parameter doesn't affect how such callers bind, because they bind by method name and argument type. So I'm leaving the method names `ResetIfNotNamed`, `SpawnProjectile` and `Trigger` untouched rather than tidying them too.

Renaming `lodgun` is the one change that can break something outside this method. It is public and static, so every call site needs updating. I still need to search the project for anything that reaches it by string, such as `SendMessage`, `Invoke`, or an animation or UI event configured in the editor. A reference like that would fail silently at runtime instead of at compile time. If nothing refers to it, the rename is self-contained.

In the hit-handling code, the check `target.Target != (GameObject) uiManager.fpsmen.gameObject` casts a value that is already a `GameObject`. The cast changes neither the static type nor which `!=` overload applies, so removing it keeps the comparison identical. I'm leaving the other oddities alone, including the debug log of the first name and the false-then-true animator toggle. This is a readability pass, and changing behaviour would mix two concerns.

To verify, loading a loadout string with several `|`-separated entries should still produce one instantiated gun per entry, in order, each with `animator` and `uiManager` set. `SavedLoadout` should still equal the input plus `Bootstrap.main.wgun`, and weapon 0 should be equipped. Firing should still spawn the named projectile and reduce `magazine` by one. A hit should still retarget an enemy to `fpsmen` only when it isn't already targeting it.